The boot tests mix their real checks with incidental assertions. Examples are the Assert stack-trace log type, the BootConfig time scale, the number of vehicles to load, and whether a GameManager exists after a Steam launch. The tests should pin down only the boot outcomes they are named for, so unrelated configuration tweaks stop breaking them.

The non-Steam boot test checks that a quit is requested, that Log stack traces are off, that no GameManager exists and that the "not launched through Steam" line is logged. It also asserts the Assert log type is ScriptOnly, that TimeScale is 1.0 and that VehiclesToLoad has one entry. Those three are boot-config details, not the refusal to start without Steam. The Steam-launch test also asserts GameManager.Instance() is non-null. The root scene being valid already covers that the game came up, and the new multiplayer tests probably exercise GameManager through LoadRootScene.

I'm trimming these rather than rewriting them, matching the tidy-up happening in the other test files. What stays is the contract. Without Steam, the game quits, logs the reason and creates no GameManager. With Steam, it doesn't quit, it joins lobby "222", it uses a 1280 startup width, it opens the root scene and it advances two frames.